The read tests leave three behaviours unchecked. A list class that never assigns ListName should fail Init the same way an empty name does: it should return 1 with "No ListName specified" rather than behave differently. When the where groups of a CAML query are joined by OR, a content type filter should restrict every group, not just one of them. A hand-written Where that puts two conditions side by side should be refused with a SharePoint exception. Each of these needs a test so that later edits cannot silently break it.

The empty-name test calls Init on a class whose ListName was set to an empty string and expects 1 and "No ListName specified". A subclass that never touches ListName is a different case, because the field is declared with no initial value and so starts as Nothing. I am giving List.ListName a default of "" so that both cases end up on the same path. I still need to check how Init tests the name, to be sure Nothing and "" are really handled alike. The test builds a bare SharepointDAL.List, calls Init(Url, ""), and asserts the same return code and message as the empty-name case.

For content types, the worry is how the content type condition joins a WhereFieldsGroup whose groups are joined by OR. If the condition is ANDed only onto the last group, items from the other branch get through no matter what their content type is. The cleanest check is a Projects query with Title = "Website" OR Title = "Training" and ContentType set to "Task". The seed data should leave exactly one hit, "Training", so the test asserts ItemsCount is 1 and checks that title. If the filter leaked, the count would come out higher.

In the error test for LoadAll with a raw Where, I am adding an exception-type assertion right after the NoSuchField call, because that failure should itself leave an SPException. I then add a query with two Eq conditions directly inside Where, built with Cond, and expect a non-zero return and an SPException again. That pins down that the library passes malformed CAML through to SharePoint and reports the rejection, rather than quietly keeping one of the conditions. The existing Dispose check stays after these.